Acquirer checks in the sales persistence code compare `Config_IdAdquirinte` against bare integers. A zero means "no acquirer" and anything else means a card acquirer. The same magic numbers show up in the settings default and in the tests. The code should read the configured acquirer in terms of the named acquirer values the framework already defines. That way the "no acquirer" case is obvious to readers and stays consistent everywhere. Behaviour for existing configurations must not change.

Right now the model code branches on `settings.Config_IdAdquirinte == 0` in three places. The first decides `T008_Tipo`, which is 0 for no acquirer and 11 otherwise. The second builds the card description looked up in `Cartões_de_Crédito`, which is either the bare `Motorista` or prefixed with `CONST_CartaoPadrao`. The third fills `T001_ComplementoFormaPagto` the same way. The settings getter also defaults to a literal 0, and the test flips the value between 1 and 0. Nothing ties those numbers to the `Adquirentes` enum in `Framework.Enumerators`, so a reader has to guess what 0 and 1 mean.

I'll compare against `(int)Adquirentes._001_Nenhuma` in each of the three checks. The settings default will use the same member, and the tests will use `_002_CieloLioV2` for the acquirer case. I'm keeping the property as an `int` and casting the enum. Changing the property type would ripple into persisted settings and every caller, and that isn't the goal here. This only holds if `_001_Nenhuma` has the value 0 and `_002_CieloLioV2` has the value 1. I need to confirm that in the enum. Otherwise stored settings and the default would quietly switch branches. The model file probably already brings `Adquirentes` into scope, but I should check its using directives. The settings and test files need the static using.

The existing test around `SetVendaCompleta` should keep pinning the acquirer path. It should check that `T008_Tipo` becomes 11 and that the card and payment complement get the `CONST_CartaoPadrao` prefix when CieloLioV2 is set. It should also restore Nenhuma in the finally block so other tests still see the plain `Motorista` naming.